When the raw assay gains a cut after a guide point table is built, updating the table does not let that cut shape the property. The predicted and adjusted rows keep following the old cut set, so new raw data is effectively ignored. Also, copying a guide point table from a source with fewer rows leaves its value and ignore-flag lists shorter than the table. After an update, new input cuts and existing guide points should both drive the result, and copies should have full-length lists.

In the update path the per-row input lists and flags are extended for the incoming cuts. The predicted and adjusted rows, however, are built by looping over _allCuts. From these lines _allCuts is probably never rebuilt there, so a raw cut added later never reaches those rows. I will recreate _allCuts as a fresh AfamCutSet, merge in the new input cuts from the local allCuts, and then add a cut back for every guide point. Each point's AttachedCut needs to point at its new cut, or it would keep referring to a cut from the discarded set. That cut's lower and upper temperatures both equal the point's temperature, and its name says it is a guide point at that temperature. This mirrors how guide point cuts are described, and I expect it matches how they are created elsewhere in the class, which is worth checking. Rebuilding is simpler than diffing the old set against the new input cuts, and it keeps the order consistent with the input.

The copy constructor has a related gap. When the source table has no row at an index, nothing is added, so _inputValues and _ignoreInputFlags come out shorter than the row count. I will add an empty AfamPropertyValue for the property and case, with a cleared flag, so every index is filled. The doc comment changes to match.

The test should add a raw cut spanning 300 to 350 after construction and give it a high sulfur value. It should then call Update, add a guide point elsewhere, and assert that sulfur at 325 reflects the new cut.